Errors from role lookup and role name checks come back to users in English, as with "There is no role with id" or "Role name … is already taken". The app's audience reads Chinese, so these messages should be in Chinese and keep the offending id or name visible.

In the role manager, GetRoleByIdAsync throws a UserFriendlyException built by concatenating "There is no role with id: " with the id. The uniqueness check returns IdentityResult.Failed with English text when another role, whose Id is not the expected one, already has the same Name or DisplayName. These strings go straight to the client, so an English-only message is what the user sees. The same pattern runs through the user and tenant managers and the app service checks, so I'm translating them together in one consistent style.

I'll write the messages as interpolated strings with the value in 【】 brackets and ending in ！, for example "未查询到编号为【{roleId}】的角色！". The conditions themselves stay untouched. Hardcoding the text instead of routing it through localization sources keeps the change small. Tests that assert on English fragments such as "Invalid account type" need their expected text updated. The language-switch test also probably needs a look.